Calling QueryResourceResidency on the DXGI device interface with an array of resource objects does not marshal the elements correctly, so the native method does not receive usable resource pointers. Callers need the managed array to arrive as an array of COM interface pointers, so residency can actually be queried.

Today QueryResourceResidency declares ppResources as an object[] marshaled as LPArray, but no element type is given. For object elements the marshaler's default is to treat each one as a VARIANT, not as an interface pointer. The native side expects a plain array of IUnknown pointers, with NumResources entries, matching the count that pResidencyStatus points to. So the buffer it reads has the wrong layout, and the residency results are garbage or the call fails. The fix is to state ArraySubType = UnmanagedType.IUnknown, so each element becomes one IUnknown pointer. I prefer this to rewriting the parameter as a raw pointer array, because the managed object[] shape stays the same for callers.

Other array-of-interface parameters declared this way in the other DXGI interfaces probably have the same flaw and should be checked. A test should pass several real resources and check that the count lines up with the status buffer. It should also check that the residency values that come back are valid DXGI_RESIDENCY values.